The quest window has two bugs. In the accept list, rows are pooled, but when a null or non-branch entry is skipped the row index can jump ahead of the pool. The row then doesn't get created, or the indexing goes wrong. Separately, for failed and ready-to-deliver quests, the "find NPC" label targets the NPC of whichever quest is currently selected rather than the quest being described. Both should behave correctly.

In ShowAllAccept, rows are pooled in showList. The comment says a row is instantiated only when index i has no row yet, and that skipped null or non-branch entries leave their slot hidden. The current guard is a single `if (i >= showList.Count)`, which creates at most one row. When earlier entries were skipped and never got a row, i can sit more than one past the end of the list. One instantiation then isn't enough, and a later showList[i] access probably fails or hits the wrong row. I'll turn the check into a while loop so the pool grows until index i exists. Each freshly instantiated clone should be deactivated right away. That way filler rows created for skipped slots stay hidden, consistent with "all rows are hidden at the start", and only the row actually populated gets shown by the code that follows.

The second issue is in the branch that builds the distance text and find-label. In both the FAILED and CANDILIVER cases it calls FindQuestNpcGet or FindQuestNpcSend with curQuestID and curGroupID. Those are the window's selected quest, not the `quest` object whose text is being written. For any quest other than the selected one, the label name "LabelFind_<npc>_<state>" points at the wrong NPC. Passing quest.m_nQuestID and quest.GroupID fixes this. I should probably check whether other branches in that method use the same cur* pattern.

A test should pin down three things. First, a list with skipped entries followed by a valid one yields a row at the correct index. Second, filler rows remain inactive. Third, a non-selected failed or deliverable quest's label names its own NPC.